Anyone who builds a DTM on these base classes has to pass a default language ID to PWDtmInformationBase every time, even though English (1033) is almost always the right choice. That is needless boilerplate for product DTMs and test DTMs alike. The constructor should fall back to 1033 when the caller gives no language.

Today the PWDtmInformationBase constructor takes defaultlanguageid as a required Int32, followed by the params array additionallanguigelist. Every derived DTM therefore has to spell out the language ID, and nearly every caller passes 1033. PWDtmDeviceType has the same shape: a required languageid followed by params languageidlist. I'm giving both a default of 1033 so the two constructors stay consistent, and a new test DTM can then build its information and device type without naming a language.

C# allows an optional parameter to come before a params array, so existing callers that pass a language and extra languages still bind the same way. I'm not adding an overload, because an overload alongside a params array tends to make call sites ambiguous. One edge case is that callers can't give additional languages while leaving out the default, since positional binding would treat the first extra value as defaultlanguageid. A test should check that a DTM built without a language ends up with 1033 as its default.